The CEM exception helper's factory methods have inconsistent names: createGeneric, UndefinedCollection, InvalidColumnIndex, GssError, IsEmpty. That makes call sites hard to read. The helpers should follow one clear naming convention across all providers, with exception-building methods named for what they create. Behaviour must not change.

In this command class the setters for the timeout, CommandType, UpdatedRowSource and array bind count reject bad input by throwing CEM.createGeneric with an exception type. Examples are ArgumentException for a negative timeout and NotSupportedException for an unhandled command type. The name does not say that the method builds an exception from a type. It is also lower camel case, like create but unlike its other peers in CEM. I am renaming it to CreateExceptionByType, and the other factories get a Create prefix in the same pass. Keeping an old-name alias would leave the inconsistency in place, so I am doing a straight rename.

The conditions stay exactly as they are. That includes value < 0 with zero allowed, and the default branches of the switches. Only the call name changes. Every caller across the Common, DB2, Oracle and SQLServer code has to move together, or the build breaks. I still need to search for any remaining createGeneric references. The existing tests should pass unchanged and should confirm that each setter still throws the same exception type.